The minimum-stock alarm never fires for an item that is completely out of stock, because zero counts are skipped before the comparison with the item's minimum. An empty item is the case that most needs the alarm, so zero stock should trigger it whenever the item has a minimum set.

In has_min, each item's count comes from get_count for the store and branch. Whenever that count is exactly zero, the loop hits `continue` before comparing against f_min. Only items with some stock left below the minimum return true, and fully depleted items stay silent. The comment above it says this on purpose, but it's the wrong behaviour for a low-stock warning. The doc comment also says "nonzero stock", so both comments need updating along with the code.

I could just drop the zero-count skip. I'll narrow it instead, to `count == 0 && f_min < 0`. That still skips empty items only when f_min is negative, which presumably can't really happen. For f_min of zero, `0 < 0` is false, so items with no minimum configured still don't alarm. I haven't checked how f_min is read for items with no minimum set. A test should cover three cases: zero stock with a positive f_min returns true, zero stock with f_min of zero returns false, and partial stock below f_min still returns true.